The generated AST node classes in Miberia.Hv.Sql.Ast, HvJvmFlagListExpr among them, are full of explicit casts that do nothing. Examples are (string) null in ternaries, (object) on format arguments, (Exception) on caught exceptions, upcasts to Zenletia.Common.AST.Compound, LanguageServices and BaseBuilder, and (object) hops before downcasts. They clutter the code, make reviews noisy and set off analyzer warnings. I want these casts gone across the node files, with no change to behaviour, exception messages, parameter names or copy semantics.

Right now HvJvmFlagListExpr casts its values by hand all over the place. MemberValidation builds paramName from a ternary whose null branch is cast to string, and it passes nameof(HvJvmFlagListExpr) to string.Format through an (object) cast. The Flags setter sets flagsBuilder to a null cast as SequenceBuilder<IHvJvmFlag>. The catch block passes (Exception)ex to GetMissingMemberException. Copy and Replace upcast the emitted node to Compound, and the LanguageServices getter upcasts HvLanguageServices.Instance. All of these are implicit conversions already: reference upcasts, a null that can take the string type from the other branch, and an argument that binds to the object parameter anyway. Removing them does not change what the compiler binds to.

There is one trap. A cast can keep a particular overload in play, and dropping it could move the call to a different one. GetMissingMemberException and TrackCopy probably have only a Compound or Exception parameter, but I'll check that no more specific overload exists that the bare argument would now pick. string.Format with a single string argument still binds to the (string, object) overload. It does not fall into params, so the message stays the same. In the generated-style files, a direct cast like (SqlKeyword)ctx.Read() does the same runtime check as going through (object) first. The TrackCopy calls that were made on ((Compound)this) should resolve to the same inherited member.

I am only removing casts. I am not adding a helper or changing the analyzer settings, because the point is cleaner source with the same behaviour. The same sweep runs through HvAlterProcedureStart, HvJvmCustomFlag, HvPartitionClause, HvRecordReaderWriterClass and the remaining node files. Tests should fix the exact ArgumentNullException parameter name and message for a null Flags. They should also check that an empty sequence is accepted, that Copy(null) keeps the current flags, that assigning Flags drops the pending FlagsBuilder, and that deserialization round-trips.